Several local names in the report and trace code are unclear or misleading. A factory's delegate field is just called "f", and a DataFormat loaded for a graph is called "traceData" even though it is a whole loaded data set and not a trace. This makes the graph-creation path harder to follow. Rename these to names that say what they hold, without changing behaviour.

In ReportGraphFactory the constructor takes a Func<string, DataFormat, ReportGraph> named f, stores it in a private readonly field also named f, and Create simply forwards to it. A reader has to look at the type to learn that f builds a graph. In the loop that fills graphsListView, each tuple's Item2 is a DataFormat, yet the local is called traceData. That suggests a single trace, while the value is passed whole to factory.Create along with the name. Elsewhere the same word is used for a DataSetInfo, so the name means two different things.

I'll rename the parameter and the field to createGraph, so the constructor reads as "given a graph type and a way to create the graph". I'll rename the loop local to dataFormat, after its type, since no more specific name fits. All of these are private or local, so nothing outside this file depends on them, and the lambdas passed to the constructor bind by position. Behaviour is unchanged: the Tag still holds the ReportGraph that previewButton_Click casts back. So a build is the check, plus a quick look that graph previews still open.